Bullet holes currently vanish once a hundred or more are in use: the oldest hole is pulled back into the pool while its surface is still showing. Because a hole could then also be handed back by its surface, the general object pool carries a special check against being given the same object twice. Holes should instead stay for as long as their surface does, and go back only with it or at the scene load. The pool should stay a plain pool with no bullet-hole special case. Its doc comments should also follow the project's summary-tag style.

Today the bulletHole method keeps its own queue of holes. Once that queue holds MAX_HOLES, it dequeues the oldest hole and calls unlockObj on it before locking a new one. The surface a hole sits on can also return the hole, so the same copy could come back twice. ObjectPool.unlockObj handles this by returning early when _free.Contains(obj). That check is a linear scan of the stack on every unlock, and it exists only for that one caller. The cause is two owners for one hole. The fix is to drop the cap and the queue, so the surface (through HoleParams) or the clear at scene load is the only path back. With a single owner, the guard in ObjectPool can go, and unlockObj simply runs the hooks, deactivates the object and reparents it.

The edge case I have to respect is that a second unlockObj on the same object would now push it onto the free stack twice. Two later lockObj calls would then hand out one object to two users. So I still need to check that HoleParams returns each hole exactly once, and that clear does not unlock holes a surface has already returned. While in this class I'll also drop readonly on the fields, split one-line bodies, and wrap the comments in summary tags to match MultiObjectPool and ttExtensions. A test should place more than a hundred holes and check that all stay active. It should also check that removing a surface returns its hole to the pool exactly once.